The registration test script walks the tutorial by playing its first stage's mission battle and then touching the focus of each later stage. The tutorial's third stage is also a mission battle, though. A touch on its focus does not play that battle, so the script no longer follows the tutorial the way a player goes through it. The run should play the third stage's battle too, with its guide's messages. The test should check that both tutorial battles start, show their guide's messages and reach a result, so a break in the second battle gets caught.

Right now `FirstBattleToHome` plays the in-app first battle with drags, says yes to the downloader and refuses a back. It then runs `TutorialBattle` once and follows it with five `OnClickTouchEvent` calls before it goes to the tutorial gacha. `TutorialBattle` goes through Home's story item, the story, stage 1000, the mission, the helper and the start. In the battle it taps five times to pass the guide's messages, then drags to beat the one enemy. The five touches were meant to cover every later stage's focus. That is wrong for the third stage, which is a mission battle with its own guide and not a touch.

The simplest fix is to reuse `TutorialBattle` for the third stage and not write a second script. The path is the same: story item, story, stage 1000, then the newest mission. So the same calls should reach mission 100002 after 100001, as long as `OnClickSelectStoryMission` picks the newest mission. That still needs a check in the mission list's handler. The flow becomes battle, one touch (the second stage), battle again, and three touches. The total stays at two battles plus four touches, matching the earlier six steps with one touch swapped for a battle.

The second battle's guide is probably GetTutorial1. It may show more messages than GetTutorial0, and one shared script has to pass both. I'll raise the taps from five to eight. Extra taps do no harm: once the messages are gone, a tap at 360 600 probably lands on the field and does nothing. The risk is too few taps, which would leave a message up and block the drags. The doc already counts the guide's next message and the victory tap as spares. Eight taps leaves headroom for the longer guide, but I can't fix the exact count without checking what GetTutorial1 shows.

The doc comments on `Register` and `TutorialBattle` need updating. They should cover both the first and third stages, the missions 100001 then 100002, the guides GetTutorial0 then GetTutorial1, and the touch on each other stage's focus.

The assertion now finds the first `OnClickMissionStartButton`, then the first `SceneBattleResult` in the log. It checks that a `TutorialPageManager.OnClickTouchEvent` follows the result and that `Tutorial_NaviMessageRight` shows between start and result. I'll turn this into a loop that runs twice. Each pass searches from just past the previous result, so the second pass finds the second battle and not the first again. Both passes keep the same checks: start exists, result follows it, a touch follows the result, and the guide's message page shows in between. For the second battle, the touch after its result is one of the three trailing touches. For the first, it is the second stage's touch.

One edge case matters. If the second battle never starts, `IndexOf` returns -1 and `start > 0` fails, and the test prints the whole log. That is the outcome the test should pin down. Starting the first search at `result + 1` with result at 0 skips index 0, but the call line cannot be at the very start of the log anyway. The later Home banner checks rely on Home being reached. The script still ends on `Mission_Event_Stage` as before, so those checks should be unaffected.